The trace calls in the browse controls (the server tree nodes, COM servers, tree-node base class and related code) pass a bare 0x0 literal as the event id on every code entry and exit trace. A reader cannot tell whether that zero is deliberate, a placeholder or a mistake, and it cannot be searched for reliably. These calls should say by name that they carry no specific event id. That makes the intent plain and keeps future tracing consistent. Trace output must stay exactly the same.

Right now every TraceCodeEntry and TraceCodeExit call in the browse controls passes the literal 0x0 in the event-id slot, after CustomTrace.BrowseControls and TraceEventType.Verbose. In XMLDAServer's constructor both the entry and exit traces do this, and the same pattern appears in Server, COMServer, COMServerEx, WNetOpenEnum and TreeNodeBase. The zero means "no particular event id", but nothing in the code says so. It looks exactly like a real id that happens to be zero, and you can't grep for it among all the other zeros.

I'll give that meaning a name on CustomTrace itself, NoEventId, next to the existing category members like BrowseControls, so callers read CustomTrace.NoEventId. Putting it on CustomTrace keeps it beside the API that consumes it and avoids a separate constants class. It has to be a const with value 0 so the recorded event ids don't change. A static readonly would probably work here too, but a const can also be used as a default argument if the trace methods ever take one. Each call site only swaps the literal. The category, level, method name, format string and arguments stay as they are, including the isEditable branch that adds "Edit Server" in XMLDAServer.

This is a mechanical substitution across several files, so the main risk is missing a call site or touching an event id that isn't zero. I'll check each replacement against the old value. Behaviour should be identical, so a good test is a trace listener that captures the event id of an entry and exit trace from a constructed node and asserts it is still 0.